Undoing several checked entries in the modified-samples list at once goes wrong. The list is rebuilt while the checked items are still being walked, and samples that stay modified are left pointing at the wrong edit record. Undo should restore exactly the chosen samples and leave the rest correctly linked. Separately, the Magnetita view shows the wrong compound on one corner label: label5 reads "MgCr2O4" and should read "Fe3O4".

In button7_Click I walk CheckedIndices in ascending order. For each checked entry I reset Modificados to -1 for its original sample and call ArMod.BorrarElemento(index - desplazamiento). The offset grows by one per deletion, because each removal shifts the later records down. The trouble is that MostrarModificados is called inside that loop, so the list is rebuilt while CheckedIndices is still being enumerated. The call after the loop already does the rebuild, so I drop the inner one. A second fault stays even then. Once records move down, any sample whose record sat after a deleted one keeps its old position in Modificados, which now points to the wrong record or past the end. Adjusting each stale entry inside the loop would be fiddly. It is simpler to run once over the records that remain and set each one's original sample's Modificados to its current position. If every record was undone, that pass does nothing.

The label fix is a one-line text change in the Magnetita handler, next to label11's "MgFe2O4". A test should check two non-adjacent entries, undo them, and confirm three things: those samples read -1, every remaining record's sample maps to that record's index, and the rebuilt list matches.